The certificate lookup searches this object's own `allCerts` for the configured thumbprint, then takes the certificate from the global `Program.certUpd` instance at that index. Any instance other than that global can end up with the wrong certificate, or none. Each instance should pick the certificate from the list it searched.

After rescanning the store, the method looks in `allCerts` for the index of the certificate whose thumbprint matches `thumbprint`. It then reads the certificate from `Program.certUpd.allCerts` at that index. This only works when the current object is that global instance. If not, the index belongs to a different list, and the lookup can return a different certificate or fail outright. So I will read from the same `allCerts` the index came from. I will also rename `oldCert` to `foundCert`, because it holds the certificate just found, not a previous one. That makes the later comparison with `cert` easier to follow.

Nothing else in the flow changes. An empty thumbprint skips the search. A null thumbprint still enters the branch and matches nothing. `OnCertChanged` still fires only when the thumbprint differs, so a rescan that returns new objects for the same certificate raises no event.

A test should build an instance separate from `Program.certUpd` and check that it selects its own matching certificate. It should also check that the event fires on appear, disappear and swap, and stays silent on an identical rescan.

Separately, I'm dropping the unused `exc` variables in the JSON-reading catch blocks to clear compiler warnings.